The per-evaluation state object that formula calculation passes around has a type name that says nothing about its role. It reads like a networking or proxy helper, yet it carries the flags and context of one calculation pass next to the evaluation id. The type should be named for that purpose so that the calculation code, including the report engine's entry points, is easier to follow and maintain.

Today every calculation entry point takes a FlexCel.Core.ProxyBase beside a TEvaluationId. The cell-list lookups, the value and formula getters, the per-cell evaluation that detects circular references, and the report engine's expression evaluation all do this. Top-level callers build a fresh one with new ProxyBase() and pass default(TEvaluationId). Inside, the object's Events, KnownInfo and WrappedCommand go to RunItemFunc. When TotalCount is set, evaluation runs on a copy from Redraw() and the caller's flag is left alone. None of that is proxy behaviour, so I'm renaming the type to TEvalState and leaving its members and semantics alone.

Renaming is better than wrapping the old type or adding an alias. The name appears only in signatures, local declarations such as pd, and new expressions, and a single name keeps the code consistent. Every file that mentions it has to change in the same step: the XlsAdapter cell lists, the formula code, and the FlexCel.Report callers, plus files I still need to check. The compiler will catch any I miss. Since behaviour should not change, the existing tests for recalculation, circular references, and the TotalCount copy-versus-caller path are what should pin this down.